Two problems in the C# bindings for the MPR8200 device API. First, GetErrorText accepts an immutable string, so the error message the native side writes never reaches the caller. Second, a subclass of UpdateInfoHandler that overrides OnEvent and calls base.OnEvent ends up calling its own override again instead of the base behaviour. Both need fixing so error text can be read and update callbacks behave predictably.

Right now the P/Invoke declaration for CSharp_GetErrorText takes a string for jarg2. The marshaller treats a .NET string as input only, so anything the native code writes into that buffer is lost. The nMessageSz argument implies a caller-allocated, writable buffer, so the parameter should be a System.Text.StringBuilder. That change has to be made in both the PINVOKE class and the public ApiIntf.GetErrorText wrapper, and its doc comment should say the StringBuilder's capacity must be at least nMessageSz. GetErrorTextDotNet stays as the managed-string option, and I want to check it still compiles against the new signature.

For UpdateInfoHandler, OnEvent always goes through CSharp_UpdateInfoHandler_OnEvent, the virtual native entry point. When the C# object is a director, that dispatches back into the managed override, so base.OnEvent recurses. I plan to add an import for CSharp_UpdateInfoHandler_OnEventSwigExplicitUpdateInfoHandler and choose it whenever SwigDerivedClassHasMethod("OnEvent", swigMethodTypes0) is true. The native DLL probably needs to export that symbol; I still need to check. Tests should cover two things: an error code returns non-empty text through the StringBuilder, and an overriding subclass can call base.OnEvent without re-entering its own override.